The editor tests have nothing that checks resizing in the rows table. A user can drag a column header's right edge to widen that column, and drag a header's bottom edge to make the rows taller. We want both gestures covered so that a regression in either one is caught.

The session's command handler now has a `drag` command. It can press on a control's right edge (suffix r) or bottom edge (suffix b) and release over another control. That lets me add a test next to the other table tests. It opens a table with OpenTable(2) and records the Rect of the "count" header and of the first IntField cell. Then it drags the header's right edge onto the "title" header and refreshes with `show`. Then it drags the header's bottom edge onto the last IntField. I need the refresh because the rects are only rebuilt when the window redraws.

The checks stay strict but relative. The header gets wider and the cell gets taller than before. I avoid exact pixel values, which would tie the test to layout details. The second drag ends at the last IntField, so the pointer moves downward. Rows probably share one height, so measuring the first cell is enough.